The Level scene has no end-to-end coverage: play from the map, boost selection, success, death and revive, failure and pause. Its checks are scattered across the economy and progression tests. Two behaviours are also broken. A revive posts no notification that other parts of the game can react to. When the player watches an ad for energy, the retry the caller asked for never runs. I want these fixed and one level suite that owns the scene's behaviour, with no duplicate tests elsewhere.

Today `LevelController` respawns the player through `m_levelManager.SoloModeRespawn()` after a revive, but posts nothing through `m_notificationService`. Anything waiting on a revive has no hook. For the energy ad, it passes `OnAdForEnergyClosed` to `ShowRewardedAd` rather than the `callback` it was given. A comment there already admits the callback argument is never invoked, so a retry inside it never runs. The fix is to post `GothNotifications.k_playerRevived` right after the solo respawn and to forward `callback` to the ad service. Patching the retry into `OnAdForEnergyClosed` would be the wrong way: that would hard-wire one caller's behaviour.

I am putting the scene's tests in a new suite that drives the real flow through `LevelLocalDirector`, `LevelController` and the level views. Because of that, the isolated tests that poked those pieces directly become duplicates. `EconomyTests` loses its revive-cost and boost tests and its header narrows to energy and loot boxes. In this file, `CompletingALevelRecordsProgressAndPaysTheLevelAccountIntoThePlayerBank` goes. Its checks on stars, score, fastest time, the wolf pup, unlocks and the bank payout should probably be covered by the new suite's success path, and I need to confirm they are, so nothing is lost. `AWorseReplayKeepsTheBestsAndPaysNoUniqueTwice` stays here, so `CreateLevelDirector`, `PlayLevel`, `CompleteLevel` and `k_level` are probably still in use. I should check that before removing anything else.

The new tests should pin down several things. A revive in the playing state posts the notification exactly once, and a respawn coming from `PrePlaying` posts none. Watching the energy ad runs the caller's retry. The success screen records progress and pays the level account into the player bank.